Our encoding check misreports UTF-8 files larger than the block it scans: when a multi-byte character straddles the end of that block, the file is not reported as UTF-8. Such files should be detected as UTF-8 whatever their length.

Today the check reads up to bytesToRead bytes into big_data and hands the count actually read, big_len, straight to AreBytesUTF8. If the block ends after the lead byte of a two-, three- or four-byte sequence, the validator sees a truncated sequence and rejects the buffer. So a perfectly valid file fails purely because of where the cut falls. I'd rather not read extra bytes or loosen AreBytesUTF8 itself, which probably also validates whole small files where truncation is a real error. Instead, only when FileSize exceeds big_len, I look back at most three bytes. If I meet a lead byte (0xC0 or above) whose sequence length, 2, 3 or 4, is more than the bytes available from it, I shrink big_len to drop it. I stop at an ASCII byte, and I leave longer runs of continuation bytes for the validator to reject.

The test builds "1,Zoë", a CRLF, 1048567 'a' characters and a final "é". By its comment, the scan covers the first 1048576 bytes and so ends inside that last character. The test asserts GetFileEncoding reports InputDataFileEncoding.UTF8.